The Windows Phone device utility still depends on the Zallano.Foundations.Common.Objects library only so it can cast `DeviceInfoDetails` to `XmlSerializableObject` before writing it to a file. That ties the deployment tool to an outside assembly it otherwise does not need. The utility should save device details to file without that dependency, and the awkwardly named local array should read clearly.

At present, the method that writes a connected device's details gets the `IDeviceInfo`, fills a `DeviceInfoDetails` with `FillWithDeviceInfo`, and then calls `SaveToFile(filePath)` through an explicit cast to `XmlSerializableObject`. That cast is the only reason the file imports `Zallano.Foundations.Common.Objects`. `DeviceInfoDetails` probably gets a `SaveToFile` method of its own, or stops deriving from that base type, in another file that changes alongside this one. With that in place, calling `deviceInfoDetails.SaveToFile(filePath)` directly is enough, and the using directive can go. I still need to check that the new method is public and keeps the same XML shape and file behaviour. Files written earlier should still load, and any reader of those files must agree with the output.

While I'm here, I'm renaming `deviceInfoDetailss` to `deviceInfoDetailsArray` in the method that enumerates connected devices. Its behaviour stays the same: it kills the Zune process, asks `DeviceManager.Instance` for the connected devices, and returns one filled details object per device. I also need to search the rest of the project for other uses of `XmlSerializableObject` or of that namespace before dropping the assembly reference. A test should save details for a device and compare the resulting file with what the earlier serialization produced.